The WPF dashboard viewer has no view model for tree view or text box dashboard items. When the view model factory meets a TreeViewDashboardItemViewModel or a TextBoxDashboardItemViewModel, it has nothing to create, so these items cannot be shown in WPF.

A tree view item should appear as a hierarchy of filter elements, with check boxes when its master filter mode is Multiple. Picking a node should set the master filter to that node's full path. A text box item should show the item's text once data loads.

The tree view filtering also needs a test, because a wrong filter here quietly breaks interaction across the whole dashboard.

Today the factory in the WPF internals only knows combo box and list box among the filter elements, then treemap, pivot and so on. Tree view and text box view models fall through with nothing to build them. The existing filter-element base class, FilterElementDashboardItemViewModelXpf, already turns axis points into items through a CreateItem hook and wires them into a FilterElementInteractivityController. So I want a thin TreeView subclass that returns a FilterElementData per point, reports DashboardItemType.TreeView, creates a TreeViewDashboardLayoutItem, and reports IsChecked only in Multiple mode. The text box is simpler: a subclass of the base item view model that copies ViewModel.Text into a bindable Text property in OnDataLoaded. Both get branches in the factory next to the list box branch.

I could write a custom tree data source for the tree view, but the base CreateDataSource probably already flattens every level. If one FilterElementData wraps a node of any depth, its GetSelection should give back the whole path from the root. The controller then needs nothing new. That is the assumption the test must hold to.

The test builds a two-level axis with Country and City and checks that flattening gives Germany, Berlin, Munich, France, Paris in pre-order. I chose Munich on purpose, not the first child, so a wrong index would show. The test clicks Munich through ProcessMouseClick in Single mode and asserts three things. The only master filter value is the path { "de", "munich" }. The client was asked to perform, so the filter reached the server. GetSelection returns that same Munich item. Country-level nodes also take part in selection, since both dimensions are in SelectionDimensionList. Multiple mode and country-only picks are edge cases still worth a later look.